Two problems on the purchase invoices page. First, searching by invoice reference is case-sensitive, while the supplier name and accounting number ignore case. The search text is lowercased, so a reference containing capital letters can never match. Users expect the reference to match whatever case they type. Second, after clicking a row, moving with the arrow keys does not reliably start from the clicked row. The row index recorded on click can be wrong, so keyboard navigation jumps to an unexpected invoice. Both need fixing so search and navigation behave consistently.

In the search handler I lowercase the typed value into searchValue. I then compare it against each field with Contains. The supplier name and Fa_enregistrement are lowercased before the comparison, but Fa_id, Fa_date_facture and Fa_ref_fac are compared as plain ToString. For the id and date that makes little practical difference. For Fa_ref_fac, any uppercase letter in a stored reference means a lowercased query never matches it. Adding ToLower on the reference side fixes that. I keep the id and date as they are and update the comment so it lists the reference among the case-insensitive fields.

The row-click handler stores m_index_ligne_selection by calling GetRowIndexByPrimaryKeyAsync with args.RowData.Fa_id. The grid's primary key column is the supplier column, Lib_fourn, not Fa_id, so passing an id there depends on how the grid resolves a key it doesn't own. It probably returns -1 or the wrong row. Several invoices can also share a supplier, so making Lib_fourn the key lookup wouldn't be a real fix. Moving IsPrimaryKey to Fa_id is possible, but it touches grid behaviour beyond this bug. Instead I take GetCurrentViewRecordsAsync and use IndexOf on the clicked record. That gives the position within the view the arrow keys actually move through.

One edge case is that IndexOf depends on reference equality with the grid's records. The row data should be the same instance, but if it isn't, the result is -1, and the arrow-key code should be checked for how it handles that. The comment on the IsPrimaryKey column no longer needs to mention the click lookup. Tests should pin down two things. Searching "abc" must find the reference "ABC-1". Clicking the third visible row of a filtered or sorted view must store index 2.